Projects saved by versions older than 1.8 lose their mid planes when opened. Offset planes from those saves come back, but a mid plane built between two faces of a model does not appear in the scene. We want older saves to open with their mid planes restored, keeping each plane's name and its references to the two model faces. This matters so that users upgrading do not silently lose construction geometry.

The legacy loader brings old saves back object by object. It switches on the serializable type and rebuilds planes through the plane factory. It handles the offset plane case. Any other type falls to the default branch and returns false, and a MidPlaneSerializable reaches that default. So the mid plane is never created. The fix is a new case that builds MidPlane.CreationParameters from the two face model guids and indices, the size and the name.

The catch is that a mid plane refers to models by guid, and during legacy loading the model may not be in the scene yet when the plane is processed. I'll add a small helper. It finds the serializable by guid and looks up its GameObject by scene name, the way the existing code does. If the GameObject is missing, it asks the SerializedToObjectCreator to create it first. Ordering the serializables up front would be an alternative, but creating on demand is simpler.

One risk is that the same model could be created twice later. The test should catch that, so it asserts a single model as well as a single MidPlane named "Mid". The test saves a box with a mid plane, rewrites MinorVersion 8 to 7 to force the legacy path, and patches ProblemSetupComponents null to an empty list, probably so the older-format load accepts the file. It then reopens the project and waits for the plane.